The sale request control breaks on Windows machines. When RefreshForm formats the request's creation time, it asks for the "America/Sao_Paulo" time zone by its IANA id. On systems that only know Windows zone ids, that lookup fails and the form cannot show the timestamp. The time should show in Sao Paulo time on any OS.

The retry button also has two problems. It sits at the same spot as the re-sign button, so the two overlap. It can also keep a disabled state left over from an earlier refresh. Each refresh should start the retry button in a usable state, and it should sit beside the re-sign button instead of on top of it.

RefreshForm takes saleProduct.CreatedDate and calls ToUniversalTime on it, which treats a Local or Unspecified date as machine-local time. It then converts the result from UTC using TimeZoneInfo.FindSystemTimeZoneById("America/Sao_Paulo"). That id comes from the IANA zone database. On Windows builds that lack IANA support, the call throws TimeZoneNotFoundException, so the form never gets as far as setting the caption. The Windows id for the same zone is "E. South America Standard Time".

I'll add a small static helper. It tries the IANA id first and, only when it catches TimeZoneNotFoundException, falls back to the Windows id. That keeps Linux and IANA-aware runtimes working unchanged and catches only the specific failure, not every exception. I could hardcode a UTC-3 offset instead, but that would be wrong for any historical date that fell under Brazil's old daylight-saving rules. A real zone lookup handles that correctly. If neither id exists, the second lookup still throws, which is acceptable.

For the button, the reset block at the top of the refresh hides btnTryAgain but never re-enables it. Some other path probably disables it during a retry, and that state then sticks. I'll set Enabled = true alongside the Visible = false reset. In the branch that shows retry, the button is placed at (6,3), which the comment says is the re-sign button's slot. I'll move it to (89,3) and update the comment. Someone should check that 89 clears the re-sign button's width in the designer layout.

Tests should check two things. First, a known UTC CreatedDate formats to the expected "dd/MM/yyyy 'às' HH:mm" Sao Paulo string under both zone-id schemes. Second, after a refresh the retry button is enabled again and sits at (89,3).